Several search and navigation routines in this form use throwaway local names like text, num and dataTable, so it is hard to tell what each value holds. Examples are the grid filter builder, the inventory search with its page count, and the routine that opens the payable/receivable detail. One of these routines also computes a value it never uses. I want the locals renamed to say what they hold, and the dead code and needless noise removed. Behaviour must stay exactly the same: the same filter strings, the same page counts, and the same detail form opened with the same arguments.

Three methods are involved. CariDataGrid builds a RowFilter string in a local called text. In the contains-match case it adds one " OR col like '*…*'" term for each visible string column and then strips the leading " OR ". Otherwise it builds an equality test on the first column. Either way, the result is then either ANDed with ColumnFilter inside parentheses or used alone. CariPersediaan fills dgvInventory2, keeps the loaded row count in num and works out HalamanDaftarInvLast as a ceiling division by 500. The search branch names its table dataTable, while the default branch already uses dt. RunRincianHutangPiutang reads the card id into text and the department into num, then opens or reuses frmDetailHutangPiutang.

There is no functional bug here. The problem is readability. text and num say nothing about their contents, and the same concept, the loaded table, goes by two names in the two branches of one method. In CariDataGrid I'll rename text to CariFilter, because it is the search filter expression. In CariPersediaan num becomes jumlahData, the row count, and dataTable becomes dt so both branches read alike. In RunRincianHutangPiutang text becomes idCards and num becomes deptID, which matches what RunDetailHutangPiutang receives.

RunRincianHutangPiutang also declares index from CurrentRow before the RowCount guard and never reads it. The row lookups repeat the same null-check expression inline. I'll drop index rather than reuse it in those lookups. That keeps the change to a deletion and leaves the lookups exactly as they are. The MdiParent assignment casts frm.MainForm to Form, and the cast is probably redundant. I still need to confirm that MainForm is already typed as a Form or a subclass, or the cast has to stay.

Before renaming dataTable to dt I need to check scoping. C# rejects a nested local that shares a name with one in an enclosing scope. This only compiles if the dt in the default branch is declared inside that branch's block and not at method level. If it turns out to be method-scoped, I'll reuse it by assigning to it instead of declaring a new one. The same check applies to CariFilter, jumlahData, idCards and deptID: none of them may clash with a field or another local in those methods. A clash with a field would compile silently and shadow it, so that needs a deliberate look too.

Nothing outside these methods should need changes, since only locals are touched and no signature moves. The string literals, the order of the concatenation, the 500 page size, the Remove(0, 4) call and the order of LockWindowUpdate, the form reuse check and Show/Activate all stay exactly as they are. A careful read-through of every use of each renamed variable is the main safeguard, so that no later reference is left under the old name.

For tests, I want the generated bsGridFrontData.Filter to match character for character, before and after, in three cases: two visible string columns with an input containing a quote such as O'Brien, the equality branch, and each of those with a non-empty ColumnFilter. For paging, the tests should confirm that 1201 rows give 3 pages, 1000 give 2 and 0 give 0, on both the default and the search paths. For the detail routine, the test should confirm that the card id from cell 0 and the deptid cell value reach RunDetailHutangPiutang unchanged, with and without an existing detail form, and when CurrentRow is null.